The drag-and-drop handlers for CUI tree items carry dead locals and roundabout temporaries, such as an unused source section variable and values assigned only to be returned. This makes the customization tree code harder to read and review. It should be tidied with no change in behavior.

In the toolbar flyout's ToolPanel getter, the code stores the result of FindToolPanelWithAlias in a local and returns it on the next line. The drop handler also sets sourceSection from sourceItem.CUIFile and, going by the surrounding lines, never reads it again. The same unused sourceSection local, along with similar store-then-return temporaries, probably appears in the menu, button group and popmenu tree items, so I am cleaning them up together rather than file by file. The point is readability. I am not fixing any bug.

I return the lookup directly and drop the unused local. Both steps keep behavior the same. The CUIFile property read has no visible side effects, though I still want to confirm that on its getter. There is nothing new to test. The existing drag-drop and flyout tests should pass unchanged, especially the case where ToolPanel returns null.